Across the codebase, locals holding a fetched service are all named just `service`, which says nothing about which service they hold and makes longer methods harder to read. In the system-decolonized quest decorator, rename that local so it tells which service it is. This is a readability-only cleanup, and behaviour must stay exactly the same.

In `QuestExecutionTreeDecorator_SystemDecolonized`, the method fetches `IGameEntityRepositoryService` through `Services.GetService` into a local named `service`. It null-checks it, treating the event as not matching if it is missing. It then calls `TryGetValue<StarSystemNode>` for each GUID in `targetGUIDs` and logs and drops any GUID that fails to resolve. The generic name gives a reader no hint of the type, especially once the loop body is further away. Other files are getting the same cleanup, for example `positioningService`, `prismGameService` and `galaxyEntityFactoryService`, so I'm naming this one `gameEntityRepositoryService`, derived from the interface name, to stay consistent.

Only the declaration, the null check and the `TryGetValue` call use the local, so those three spots are what change. I should still look over the rest of the method for any other use of `service` and for a clash with an existing name. Because nothing changes in control flow or logging, existing quest tests should pass unchanged. No new test is needed, beyond confirming the build compiles.